Match voice misbehaves in two places. When voice is disabled and the player has not joined, `createVoice` still tries to join the current group's voice room, which it should not do. Separately, when a room join fails, the handling is inverted. A failure for the room we are still waiting on only clears the pending id and never turns voice off on the server. A failure of an old, superseded join does reset the server voice setting. The awaited room's failure should clear the pending state and reset voice on the server, and stale failures should be ignored.

In `createVoice`, the early branch runs `_joinVoice` with the match group id when either `_m_bJoinVoice` is set or `isEnableVoice()` is false. The comment says the "already joined" path exists to re-run the join without registering message handlers twice. Folding the disabled case into the same branch means a player with voice unavailable still ends up calling `_joinVoice`. I'm splitting the two conditions. The already-joined path keeps its re-join, and a not-joined player with voice disabled returns before anything else happens, without setting `_m_bJoinVoice` or registering handlers.

In the `joinRoom` callback, the failure branch compares `tmpTeamId` with `_m_sEnteringTeamId`. When they match, meaning the failure is for the room we're waiting on, it clears the pending id and returns. Only a mismatch, a superseded join, falls through to sending `make_019_ReqSetVoiceSetting(false, false)` and clearing `_m_bIsInitYouMeSDK`. That is backwards. I'm inverting the check so a mismatch returns immediately. The awaited failure then clears `_m_sEnteringTeamId` and continues into the server reset and SDK flag reset. I'm keeping the reset logic as it is, not adding a second copy of it, so only the condition changes. The comments need rewriting to match.

Edge cases: an empty `_m_sEnteringTeamId` means a failure arrives after the pending id was cleared, so it counts as superseded and is ignored. Tests should check three things. A disabled, not-joined `createVoice` does no join and no handler registration. A failure for the current room sends the voice-off request and clears both the pending id and `_m_bIsInitYouMeSDK`. A failure for an older room leaves all of that state unchanged.